The generated platform-lowering handlers in this script are hard to read because the snapshot locals carry meaningless names like _1 and _2. In the lowering dispatch, _1 is the trap crane position and _2 is the current platform position. In the Subtract handler, _1 is the Subtract result. A reader has to trace back to the assignment every time to follow the comparisons. Give these locals names that say what they hold, keeping behavior identical. The sibling script files should use the same names so the handlers read the same way.

Right now the lowering dispatch copies localVar_TrapCranePosition and localVar_CurrentPlatformPosition into locals named _1 and _2. It then runs three separate ifs (greater than, equal, less than) on those copies. Copying first matters: if a Subtract point called from the first branch changes either field, the later tests still see the original values, so exactly one branch runs. In the cf755dd1 Subtract point, the result in localVar_tempInt1 goes into another _1. It is tested with == 1 and != 1. These names tell the reader nothing, and the same name _1 means different things in two methods.

I'll rename the position copies to cranePosition and platformPosition and the Subtract result to difference. This is a rename only. The copy-then-compare structure and the separate ifs need to stay, because turning them into an else chain or reading the fields directly could change behavior if a Subtract call writes back to the fields. So I keep the snapshot and just name it properly. The sibling generated files use switch_as/switch_by, tempVar0..4 and __temp1 for the same roles. I'll rename those to the same three names so every crane/platform handler reads alike. That includes the lever handler that compares the crane position against 1.

A few checks. In the raise file, tempVar0/1 and tempVar2/3 are in different methods, so reusing cranePosition and platformPosition does not collide. The same goes for difference in each Subtract method. The comments already describe the branches in these terms, except the one that names switch_as, which needs the new name, so they stay correct. Nothing observable should change. A test only needs to pin down, for crane above, equal to, and below the platform, that the same single Subtract point or sequence fires as before. It should also check that a Subtract result of 1 versus any other value picks the same sequence.